The system key bootstrap no longer matches the shared vocabulary the rest of the codebase now uses. Its occupied-slot check names a credential slot lifecycle value that is not the one other callers check. It takes the deployment bootstrap authorisation name from a different place than the initial credential bootstrap does. It also expects a uniqueness guard failure kind that the guard no longer uses. Because of the last point, a lost enrolment race is not reported as AlreadyEnrolled. Bring the bootstrap in line so occupied slots and concurrent enrolments are refused consistently.

SystemKeyBootstrap switches on slot.Lifecycle and refuses with AlreadyEnrolled on CredentialSlotLifecycle.Retained. Credential issuance now treats CredentialSlotLifecycle.Active as the occupied state, so this pre-check should look for Active. After the commit, the bootstrap maps a GuardFailureKind.SlotNotEmpty failure to AlreadyEnrolled. The other orchestrators now test for a single GuardFailureKind.DuplicateIdentity where they used to test for Duplicate, DuplicateCode, IdentityConflict or Guard. That includes the passphrase path in InitialCredentialBootstrap. If this file keeps SlotNotEmpty, a lost race after the pre-check probably comes back as a generic failure instead of AlreadyEnrolled. That would contradict the comment, and the system key path would answer differently from the passphrase path.

The occurrence summary builds the authorisation name from DeploymentBootstrapAuthorisation.Authorisation.Name. I'll interpolate InitialCredentialBootstrap.DeploymentBootstrapAuthorisation instead so both bootstraps use one reference. That member needs a look to confirm it renders as the intended name inside the string. I'm keeping the structure as it is: pre-check, then effect and occurrence committed together, then guard mapping. Only the names change, and the comment gets updated to say DuplicateIdentity. Tests should cover three things. An Active slot is refused up front. A commit rejected with DuplicateIdentity yields AlreadyEnrolled. Any other failure, including a null Failure, still falls through to the detail or generic message.